The incoming-command type names used by the protocol unmarshallers have drifted from the renamed enumeration. The tweaked-data block unmarshaller still tags its value with the old block type name. It should use the current name so the code builds and the value routes correctly.

This unmarshaller builds an IncomingCommandIdentifier from the message header and tags it IncomingCommandType.TweakedDataBlock. It then reads the four-byte block number before the data. The IncomingCommandType members are probably being renamed across the whole set of processors. The sibling processors move to names like StartTweakedDataExtraction, ReportSchemaVersion and DuplicateBallastAddresses. That suggests the old TweakedDataBlock member is going away, and this file has to follow or it stops compiling. The matching name for the block tag is TweakedObjectDataBlock. I change only the identifier's type. The read order and parameter handling stay as they are.

The nearby comment still says TweakedDataBlock, so I should note that it is now stale. It may need its own edit. Consumers that switch on the incoming type also need a look so they match the new member. A test should unmarshal a block message and assert that the identifier's type is TweakedObjectDataBlock. It should also check that this type differs from the type the file-size announcement carries for the same extraction.